In the year-end adjustment summary sheet, the method that fills one employee's column, SetIchiranhyouDataColumn, holds every monetary figure in a local variable called `vv`. It writes that figure to a cell and then adds it to the matching entry in `totalColumn`. The name says nothing about what the value is, so anyone reviewing or changing the report has a harder time reading roughly fifty nearly identical rows. I would like the variable given a name that says it holds a money amount. The sheet's contents and totals must come out exactly as they do now.

SetIchiranhyouDataColumn picks a column letter `cno` from a fixed array using `col`, and works out the next letter as `cno1`. It then fills rows 8 through 52, plus rows 55 and 56, with figures from a `NenmatsuData`. Each row follows the same pattern: assign the result of a `CalcN()` call, a field difference such as `Calc7() - nmt_zensousikyuu`, or a conditional like `nenmatsutaishou ? Calc9() : 0` to the local `long vv`. Format it with `Util.FormatMoney` or `Util.FormatMoney2`. Then add the same value to `totalColumn` at the row index. The assignment happens inside the formatting call so that the value shown and the value accumulated are always identical.

The only issue is readability. `vv` is a two-letter name with no meaning, and it is reused for every row. Someone scanning for why a total looks wrong has to work out that `vv` is the yen amount just written. That is harder still among Japanese-romanized identifiers like `nmt_zenshotokuzei`. Renaming it to `amount` says what it holds: a money amount per row, summed into a column total.

I considered a bigger cleanup that the code invites. Every row has the same three parts: a cell key, a value source, and a formatter choice. That could become a small helper that writes the cell and adds to `totalColumn`, or a table-driven loop. I am deliberately not doing that now. The rows are not uniform. Some use `FormatMoney` and others `FormatMoney2`. Row 44 uses `Math.Min(dat.Calc20(), dat.Calc19())`. Rows 53 and 54 are skipped. Some rows are gated on `nenmatsutaishou` and others are not. A helper would have to carry all of that, and a mistake in a row index would silently shift totals on a tax report. A pure rename carries none of that risk and is easy to review. The helper can come later on its own.

The rename has to be complete inside the method. Every assignment and every `totalColumn[...] += vv` must switch together. A leftover `vv` would fail to compile, so the compiler catches anything missed. I also need to check that `amount` does not collide with another local or parameter in this method; the parameters are only `col` and `dat`. If the class had a field named `amount`, the local would shadow it silently, and that could confuse a later reader. I should search the class before settling on the name. The declaration stays `long`, so the arithmetic and formatter overloads are unchanged. The region after row 56, which handles the 過不足額合計 when `nenmatsutaishou` is true, may also reuse this local. I need to read it and rename any uses there as well.

Nothing else in the file should change. The cell addresses, the row indexes into `totalColumn`, the choice of formatter, the comments, and the `nenmatsutaishou` guards all stay exactly as they are. No other file references a method-local variable, so nothing outside the method is affected.

For verification, a test should generate the summary sheet for a fixed set of employees both before and after the rename. It should include at least one with `nenmatsutaishou` false, so the zeroed rows are exercised. Every cell value in the employee columns and in the accumulated `totalColumn` entries should match exactly between the two runs. If there are no automated tests around this report, a side-by-side comparison of the output workbook for the same data is enough for a rename.